The Android settings screens and several other views have accumulated sloppy naming and redundant code that makes them harder to read and search. Examples include a method named "ConfigureLooseFocusEditText" when it means lost focus, a misspelled "minValueFormValiation", "setupPhroneButton", a snake_case local, a lambda parameter that shadows a type name, and needless casts such as (TextView) on an EditText lookup or (object) before a view-model cast. Please clean these up across the Droid views so the names say what they mean and no cast is redundant. Runtime behaviour must not change.

In this settings view, OnCreate-style setup calls SetupEventHandlers, then ConfigureEditTextDoneActions, then a method named ConfigureLooseFocusEditText, then ConfigureButtonActions. That method attaches FocusChange handlers such as the one on settings_days_without_readings, which routes to handlerEditTextLostFocusEvent. The handler name already says "LostFocus". The setup method says "LooseFocus", which is a typo for "lost". The same misspelled method name appears in at least two other views, the advanced beacon config view and the vibration/temperature thresholds view. One of those has a doc comment saying fields are validated when they lose focus. So the intent is clear, and I'll rename the method to ConfigureLostFocusEditText everywhere. It is private in each class, so the only thing to update is the call site in each class's setup method. I still need to search the project for any other definitions or references. A comment in the thresholds view still says "loose focus edit text". Fixing that wording would be nice, but it isn't required for the build.

GetMinMaxValuesForSelectedTextField declares minValueFormValiation and maxValueFromValidation. The first has two typos, and the pair don't even read consistently. These are locals that only hold the bounds from MyViewModel for each TextFieldEnum case before they go into a Tuple<double, double>. Plain minValue and maxValue say exactly that. The switch, the default throw of "Text Field is Not Recognized", and the tuple order stay the same.

In ConfigureInputFiltersEditText, FindViewById<EditText> is cast to TextView before being assigned to a TextView variable. EditText already derives from TextView, so the implicit reference conversion makes the cast pure noise, and I'll drop it. I'm keeping the declared TextView type here rather than switching to var or EditText. Only KeyListener and SetFilters are used, and both live on TextView, so the minimal change is to drop the cast. The advanced config and thresholds views get the same treatment on their var declarations. With no cast, var now infers EditText, which is only more specific.

The other views get similar touch-ups, none of which change behaviour. In the trend graph, `(BaseViewModel)(object)this.MyViewModel` has a redundant cast through object, which I'll remove. Before doing that I have to confirm that MyViewModel's static type converts to BaseViewModel directly. It probably does, since it's a view-model subclass; otherwise removing (object) would not compile. I'll also rename trash_button to trashButton and setupPhroneButton to setupPhoneButton. backMenuButton inside SetupLeftMenuButton becomes leftMenuButton, because the method isn't specific to a back button. The lambda parameter `ViewModel` in BindLastError becomes `vm` so it stops shadowing a familiar type name. The ShowAlert builder/dialog pair collapses to one variable, and a temporary PageSelectedEventArgs gets inlined.

Edge cases to watch: the tutorial's Click -= / += pairing must keep targeting the same variable after the rename, or the handler could be attached twice. The alert's SetButton2 callback and the title and message text must stay identical. Inlining PageSelectedEventArgs(0) must still pass position 0 with a null sender.

No new tests are really needed for renames. The compiler is the main check, because any missed reference to the old method name fails the build. A useful regression check is a UI or instrumentation test that focuses and then blurs the days-without-readings field with an out-of-range value. It should confirm the lost-focus validation still fires, and confirm that the decimal key listener still accepts the culture's decimal separator.